In the order entry form, three state flags carry names that say nothing: one marks that a new record is being added, one that an existing record is being edited, and one records whether data has changed. They are tested in dozens of event handlers spread over several source files, and the comments beside them can only repeat the meaningless names. This makes the form's mode logic hard to read, review and safely change. I want these flags to have names that state their meaning everywhere they appear, with no change at all in how the form behaves.

Right now the form's handlers branch on `aexf`, `aexe` and `aexn`, and only usage tells what they mean. `aexf` alone decides whether `Number_Validating` calls `AssignNewNumber`, whether `Number_KeyPress` refuses changes to a number that is already set, and whether the due date is filled from the vendor's credit days. So it means "adding". Together with `aexe` it marks an active add-or-edit session. When neither is set, handlers such as `MarkEdited` and `MarkCellEdited` call `ProductOrderAdd` first, and the recalculation methods return early. `aexn` is cleared while bound fields are written from code and set again afterwards, or set after a refresh or an edit, so it acts as a "changed" marker.

The cause is only naming. The logic reads correctly once it is decoded, but every reader has to decode it again, and the comments spread the problem. I will rename the three fields to `isAdding`, `isEditing` and `isChanged`. A plain rename keeps every condition, assignment and ordering exactly as it is. Wrapping the flags in properties or an enum of modes would be tempting, since `isAdding || isEditing` recurs so often. But that changes structure, and it risks subtle differences in places like the handler that copies both flags into locals before testing them. That belongs in a separate change.

The other flags that sit next to these, such as `aexi`, `aexy`, `aexo`, `aexp`, `aexj`, `aexh` and `aexm`, stay as they are here, because their meaning is less settled. Comments that mention the renamed flags must be rewritten too, including the recalculation guard and the notes about save and restore in the vendor-notes rebuild. The form is split across partial class files. The declarations and every use must change together or the build breaks, so every part of the form has to be covered. I still need to check for any reference to these names held in strings, designer code or reflection.

Verification is mostly that the project compiles and behaves as before. A test should pin down that `MarkEdited` with neither mode set calls `ProductOrderAdd` and leaves the changed flag true. It should also check that the recalculation handlers do nothing unless a mode is active and `aexi` is set, and that the due date is set from credit days only while adding.